The final eating screen stores the cake it instantiates under cakeParent in a local variable that is never read. This raises an unused-variable compiler warning. Clean it up so the warning goes away and the code reads clearly, with the cake still added and shown exactly as today.

In FinalEatingPanel.Start, the call to NGUITools.AddChild with cakeParent and GameManager's cakeImage assigns its result to imageAdd, and nothing after that uses it. The rest of Start works on mpaint: it sets the renderer's texture to eatingCakeImage and calls InitializeEverything and ReadCurrentCustomBrush on EatingPaint. So the local is dead and only causes a warning. I keep the AddChild call for its side effect and drop the assignment. I don't use a discard or a pragma suppression, since calling it as a plain statement is the simplest fix.

This is part of a wider cleanup. Other panels drop redundant .gameObject on values that are already GameObjects, redundant casts, and extra parentheses. Other files probably need the same check. No behaviour changes. A quick manual check that the cake still appears under cakeParent on the final screen is enough. There is no logic here worth testing.